Loading hints misbehave in three ways. If a loading screen is shown with no puzzle context and no selected game, the code that reads the forced hint crashes. Hints restricted to play only before certain collectible types show up for every type except those, which is the reverse of what is meant. And when no hint qualifies, picking a hint throws instead of quietly showing nothing. Hints should follow their play-only-before lists as authored, and loading should never fail because of a hint.

When there is no PuzzleContext, the forced hint is read straight from Game.Get.selected.forcehint. Nothing checks selected for null there, yet the candidate loop further down does guard Game.Get.selected, so a null selection is clearly expected. I'll fall back to an empty string when selected is null. That probably reads as "no forced hint" downstream, but I should check how forcedHintToUse is compared later to be sure.

The m_PlayOnlyBefore filter skips a hint when its list contains the selected collectibleType. That is backwards. A play-only-before list should allow only the types it names, so the hint needs skipping when the type is not in the list, or when m_LastRequestedGameState is not puzzle. The comment above it says the same wrong thing, so it gets rewritten along with the condition. The m_DontPlayBefore check already skips listed types correctly and stays as it is. Empty or null lists still apply no restriction.

Now that the filter is stricter, finding no qualifying hint becomes more likely. In that case m_Choice stays null and Prefabber.LoadGameObject(m_Choice.m_ResourcePath) throws. I'll return null when m_Choice is null rather than force some fallback hint, because showing no hint is better than showing one that breaks its own rules. The callers of this method then need checking to make sure they can take a null GameObject. m_UsingChoice still goes up either way.

Tests should cover four cases: no context and no selection loads without throwing; a play-only-before hint appears only for its listed types, and only when loading into puzzle; a dont-play-before hint is still excluded for its listed types; and an empty candidate set returns null.